The tuning form's text-box handlers for IR, Kvp, Kvi, Kpp and I2T trip, plus the Kvp slider code, no longer line up with the shared language-conversion helper. They read the culture and parse numbers through accessors that the rest of the project has moved away from. Other forms now call the helper's get_culture and get_dnum. The form should parse typed gain values the same way, so that a decimal comma or point is accepted according to the user's culture and the project builds cleanly against one consistent helper interface.

Each leave handler on this form follows the same pattern. It writes the box to the drive with WriteTabTxtbox, then reads the current culture from International.culture. It parses the box text with International.dnum, rounds to four places, and writes the number back so the box is normalised. The Kvp path then repositions the slider through DisplayTrackBarKvp. The slider's scroll handler and the bandwidth routine that computes Kvp from trackbarKvp.Value repeat the culture read and the parse.

The problem is the member names. This form reaches the culture as a field-like International.culture and parses with International.dnum. The jog code elsewhere in LanraBex is being moved off CAM_Conversions.International onto a plain International, and it calls get_culture() and get_dnum(text, culture). The shared helper is probably settling on those two methods. If so, the old names either no longer resolve or sit as a second, diverging route to the same thing. Either way this form is out of step with its neighbours.

The fix is a straight rename at every call site on this form: the two leave handlers for IR and Kvp, the scroll handler, the bandwidth routine, Kvi, Kpp and I2T trip. The behaviour stays the same in each: parse with the culture string, Math.Round to 4, ToString back into the box. I could wrap the read-parse-round-write sequence in one local helper, since it repeats seven times. I'm not doing that here, because the goal is matching the helper's interface and not restructuring the handlers. I also don't want to switch to double.Parse with a fixed culture, the way some scope code does for its timebase combo. These boxes are user-typed values that must honour a decimal comma.

On edge cases, the culture is still read once per handler and passed into the parse, so a comma-decimal culture works as before. ToString() without a format provider formats with the thread's current culture. The round-trip only stays stable if get_culture returns that same culture, and I should confirm that in the helper. The scroll handler does nothing while trackbarEnable is false. That guard doesn't change, so DisplayTrackBarKvp positioning the slider from code still won't loop back into a write. What the parse returns for empty or malformed text depends on the helper's get_dnum, and that needs a look rather than an assumption.

Anything else in LanraBex still using International.culture or International.dnum has to move too, or the build will still fail. I'll search the project for both names. A test should type "0,1234" under a comma culture and "0.1234" under a point culture into txtKvp and leave the box. Both should normalise to the same value in that culture's format, and the Kvp slider should land where DisplayTrackBarKvp puts it. Entering a value with more than four decimals in txtKvi, txtKpp or txtI2TTrip should show it rounded to four.